When the form loads, its unit-dependent captions do not reflect the current unit, and after the order table is built the check results stay stale because only the buttons are refreshed. Loading should show correct unit labels and up-to-date check results straight away.

Today the load path hides PreviewPanel, calls LoadSlots and InitializeComboBoxes, and then InitializeNormCombo. After that, a label is assembled from its plain text, and at most one of four unit checks adds a prefix, the unit name and a suffix. Later, after BuildOrderTable, only UpdateButtons runs. So the unit-dependent text elsewhere on the form is never refreshed at load. Check state derived from the freshly built order table is also not recomputed, only the button enablement. I want a single routine that refreshes the unit labels where InitializeNormCombo is now called. I also want a broader refresh of the check results after BuildOrderTable in place of the bare UpdateButtons call.

That refresh probably still has to update the buttons. The comment after it says restricted trees hide the whole edit panel after the buttons are updated, so that ordering must hold. I still need to check whether the norm combo is populated somewhere else now, and whether other callers of InitializeNormCombo or UpdateButtons need the same swap. Units outside the four compared values should still leave the plain text unchanged. A test should load the form with each of the four units and with an unlisted one and check the label text. It should also check that check results and button states match the built order table, and that restricted trees still end with the edit panel hidden.